The joystick panel's show/hide slide refers to the menu manager by a namespace-qualified name that probably no longer resolves, now that managers are moving out of the T3GameClient namespace. The panel should build again and slide exactly as before, using the menu manager's top tween time.

When the panel is shown or hidden, it snaps m_TweenPos to one end of m_TweenPosVec and starts a TweenPosition toward the other end. The duration comes from m_TopTweenTime on the MenuManager instance, which it reaches through T3GameClient.Singleton<T3GameClient.MenuManager>. Managers are being lifted out of the T3GameClient namespace into the global one. AudioManager already is, and it still derives from Singleton through a using of T3GameClient. MenuManager is probably moving the same way, so the qualified type argument would stop compiling.

I will drop the namespace from the type argument and keep the T3GameClient.Singleton qualifier, because Singleton itself stays in that namespace. I could add an alias or leave a T3GameClient wrapper around MenuManager, but that would undo the move the other managers follow. Nothing about the tween changes: the same endpoints in both branches and the same duration source. Other places in the project that still write T3GameClient.MenuManager still need a look. A check should confirm that the project builds and that showing or hiding the joystick still tweens over m_TopTweenTime in the right direction.